Updating a document's list item in a SharePoint library fails because the lists web service receives a hard-coded placeholder string instead of the real library name. Metadata updates need to go to the library the file actually belongs to. For that to work, items returned from a folder or library listing have to know which library they came from.

Right now the update path builds an `elBatch` and calls `listService.UpdateListItems( "listName", elBatch )`. The literal "listName" is clearly a leftover placeholder, so the web service is asked to update a list that almost certainly does not exist. The fix is to pass the owning library's title, `file.ParentLibrary.Title`. But `ParentLibrary` only helps if it gets set. The folder-listing code creates each item with `new SPListItem( folderUrl, node )` and never records where the item came from.

So in the listing routine I work out the library once, next to `folderUrl` and `url`. If `folder` is an `SPLibraryFolder`, I take its `ParentLibrary`; otherwise `folder` is itself the `SPList`. I then assign that library to every item I add. I prefer this to looking the library up by URL at update time, because the listing already has the object in hand. One edge case: an `SPLibraryFolder` whose own `ParentLibrary` is null would still break the update, so I should check how folders get constructed. Items built anywhere else probably don't set `ParentLibrary` either, which is worth a search. A test should list a library, update one item, and assert that the service receives that library's title as the list name.